Sound speed profile files that use a decimal point, such as "1.5 1500.0", fail to load or are misread when the machine's regional settings use a comma decimal separator, as with German. The profile reader should parse these files the same way under any locale.

The SVP reader splits each line into depth and speed. It parses both with Double.TryParse(parts[i], out ...), which uses the current thread culture. Under de-DE the point is not the decimal separator, so "1.5" either fails to parse or is taken as a group separator. The result is a wrong depth or a false return from readFile. The file format is fixed to use a point, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I don't touch the global culture, since that would reach into the UI and other formatting. The depth still goes through geo.Depth2meters after parsing, as before. I'll add the System.Globalization using.

The test writes a small profile file with an "FTP NEW" header. It switches the thread culture to de-DE only around readFile and restores it in a finally block. It asserts that readFile returns true. It then checks that ms2depth(20, ...) gives 15 m. That is 1 ms down to 1.5 m plus 9 ms at 1500 m/s. If the parse were wrong, the number would be off. Other numeric parsing in the project probably needs the same check.